In the MediEvil game routine that reads a list of 16-bit values, the count in the low 16 bits of T8 is handled wrongly. The loop runs one pass too many, and a count of zero still enters the loop. Zero should skip the loop and exactly N entries should be processed.

Right now V0 and T2 are both set to T8 & 65535. The guard (int)T2 < 0 can never be true, because a value masked to 16 bits is never negative as a signed int. So the branch that sets V0 = A2 << 1 is dead code, and a zero count falls into the do-while anyway. The loop probably counts T2 down until it goes negative, which is why the existing comment says it runs (T8 & 0xFFFF) + 1 times. That is one read of memory.ReadU16(c.T6) too many.

I'll make T2 = V0 - 1u instead of changing the loop exit test. A count of zero then wraps to a negative int and takes the skip branch. Any other count gives exactly count passes with the loop body left as it is. I'll also correct the comment to match. A test should pin three cases: count 0 takes the A2 << 1 path and reads nothing, count 1 does one pass, and a larger count reads exactly that many entries.